Several API call helpers in the GARRALIA manager namespace deserialize a successful response into a local variable named `responseObj` and then immediately return that variable. This is noise repeated in each request method, and the same temp-and-return habit shows up elsewhere in the namespace. We want these helpers tidied so the success path simply returns the deserialized `APIModel<T>`. Nothing should change in behavior, return values or error handling. This keeps the code easier to read and review.

Each request helper does the same thing. It reads the body with `ReadAsStringAsync().Result` and checks `IsSuccessStatusCode`. In one helper both go through `response.Result` instead. On success it assigns `JsonConvert.DeserializeObject<APIModel<T>>(res)` to `responseObj` and returns it on the next line. The variable is never inspected, logged or changed, so returning the expression directly gives the same value, including null if the JSON deserializes to null. I'm keeping this purely mechanical. I could pull the repeated read-check-deserialize block into one shared helper. I could also fix the blocking `.Result` calls. Both would change structure or threading behavior, and that is beyond a readability cleanup.

The else branches stay exactly as they are. The companion cleanup in the other manager follows the same idea. It inlines the `environment` and `organisation` temporaries, drops the redundant parentheses in `HandleError`, and flattens a needless nested block in the extract method, with no change to behavior. I need to make sure every one of the five success paths changes identically and nothing else moves. No new tests are needed. The existing tests for these helpers, if any, should still pass. A useful check is that a successful response still comes back as the same deserialized `APIModel<T>`, and an unsuccessful one still takes the unchanged else branch.